Enabling, disabling and deleting context-menu entries misbehaves when the stored subkey name differs in letter case from the name the tool looks for. Windows matches registry key names regardless of case, but the tool's existence checks do not. A key can then be treated as missing, so stale disabled copies are left behind or an enable is refused. Existence checks should follow the registry's own case-insensitive matching.

In this command file, the toggle paths decide whether a subkey exists with Array.IndexOf over parent.GetSubKeyNames(). That comparison is exact and case-sensitive. The registry itself opens and deletes keys case-insensitively. So if the disabled leaf is stored with different casing, several things go wrong. The cleanup after the main path already exists skips DeleteSubKeyTree. The enable path can return false even though parent.OpenSubKey(disabledLeaf) would have found the key. And the "already enabled" check can miss the enabled leaf and go on to copy over it. The same pattern appears in the sibling command files and in the helper's copy and rename routines, so I am fixing it everywhere at once rather than patching one caller.

I could replace each check with OpenSubKey and a null test, but that opens a handle only to dispose it. I would rather add one small HasSubKey(parent, name) helper in RegistryHelper that scans GetSubKeyNames with an OrdinalIgnoreCase comparison, so every caller shares the registry's matching rule. Because DeleteSubKeyTree and OpenSubKey already ignore case, a positive match with different casing still deletes or opens the right key. The comment in the delete command that documents the old case-sensitive behaviour has to be rewritten too. Tests should cover a disabled leaf stored in different case: enabling succeeds, cleanup removes the stale copy, and delete reports true.